The in-game adjust mode code is hard to follow because it uses one-letter names. The per-part apply callbacks take parameters called m and r, the hip-side sign is held in s, and the selected part index is a field named _target, which reads like a Target object rather than a number. Other files in the mod have the same problem. I want these renamed to descriptive names so the code reads clearly. Nothing should change in game: keys, part order, the direction of each adjustment, reset and the overlay text must all work exactly as they do now.

In adjust mode each holsterable part (sword, knife, axe, club, quiver, shield) is a Target. A Target has an Apply lambda that takes a Vector3 movement delta and a Vector2 turn delta, a Describe function and a list of config Entries. The lambdas name those parameters m and r. The three hip parts also read HolsterLogic.HipSide() into a local s and use it to flip the inward and roll deltas. The current part is held in the static int _target. PageDown and PageUp cycle it with modular arithmetic, and Flush, ResetTarget and Refresh use it to index Targets.

The short names are the whole problem. Someone reading "Add(HolsterConfig.HipRollOut, s * r.x)" has to work out what s and r stand for. The lines just above explain that the HipSide sign flips the inward and roll deltas, but they can't make "s" say that by itself. I'll rename the parameters to move and turn. That matches the existing _pendingMove and _pendingTurn fields, which are exactly what Flush passes in. The sign becomes side. _target becomes _targetIndex, because the field holds an index and not a Target, and the comments about wrap-around and 1-based display already talk about indices.

While I'm in Flush and ResetTarget, I'll drop the temporary "var t = Targets[_target]". Each one is used only once, so indexing Targets[_targetIndex] inline is shorter and just as clear. I'll keep the local t in Refresh, because there it is read twice: t.Key in the title format and t.Describe. Indexing twice would add noise for no gain.

I'm not changing any behaviour. The sign conventions stay as they are: -side on the inward axis and +side on the roll axis for sword, knife and axe. The axe still calls HipSide(axe: true). The club, quiver and shield still build their rotation as (turn.y, 0, -turn.x). Flush is still called before the index moves, so queued deltas land on the part that was selected when they were made. The PageUp formula (index + Count - 1) % Count stays, so it still avoids a negative remainder. The comment that walks through 0 becoming 5 with 6 parts still holds because only the name changes. ResetTarget still clears the pending queue before it writes each entry's DefaultValue through BoxedValue.

The same cleanup runs through other files. The config binder gets a using for System.Collections.Generic in place of fully qualified generic types. Its local Visual function becomes RequestRedraw. The migration parse variables hs, hh, as_ and ah become hipText, hipValue, axeText and axeOffset. In the quiver mesh builder, c and d become outerCenter and innerCenter, melee becomes anchor, and onShaft and cut become shaftAxis and tip. A redundant Component cast on vis.transform goes away; that should compile, since VisEquipment is probably a MonoBehaviour, but it needs a look. The orientation helper's a and b become thinLocal and longestLocal. In the draw animation, parent and curParent become root and parent. That last swap is where a mix-up could happen, so I have to check every use of the old parent and curParent inside that method.

There is no new logic to test. The check is that the project builds and that adjust mode acts the same as before. PageDown from the last part wraps to the first, and PageUp from the first goes to the last. The title shows the part number 1-based. Mouse motion on the sword and axe moves them the same way on each hip side as before. Backspace resets only the selected part. If there are unit tests around the migration math, such as 0.141 + 0.05 giving 0.191 and 0.25 + 0.1 clamping to 0.3, they should still pass unchanged.